The Game Options dialog plugin no longer builds against the current GUI and plugin framework. The window close-reason values have been renamed, so the old "OK" close reason no longer exists. The module attribute reference and some `using` directives also no longer resolve cleanly. The dialog needs to compile again and behave as before: confirming closes the window as an accepted close, and the preferences are written first.

When the user confirms, the dialog asks the project watcher to ignore the options resource, calls SetPreferences, and then, if _bCloseWindow is set, closes m_window with eWindowCloseReason.OK. After that it unignores the resource. The close-reason enum now probably offers only Confirm and Cancel, given how a sibling plugin maps its old Ok values to Confirm. So OK should become Confirm. Cancel is wrong because this is the accepting path. I'll keep the order of ignore, SetPreferences, Close and Unignore as it is, so change events from our own writes are still not treated as external edits. I should still check any OnClosed or OnDestroyed handlers that branch on the close reason, to make sure they test for Confirm.

The `Module` attribute is written as CorePlugins.Attributes.Module. Inside the SolbeTec.Plugins.MiscPlugins namespace, `CorePlugins` may bind to the wrong namespace. Qualifying both the `using` directive and the attribute with global:: pins it to the root namespace. I'll also drop the `using` directives that are probably no longer needed or may no longer resolve: SolbeTec.Preferences, Core.Graphics, SolbeTec.GUI.Helpers and SolbeTec.Preferences.Windows. I still need to confirm nothing in the file depends on them. A check should cover that the plugin compiles, that confirming closes the window with Confirm, and that the resource is unignored only after the close.